The instruments list has two problems. First, when the user scrolls near the end and the next page starts loading, a pull to refresh can begin at the same moment, so two loads overlap on one list. Second, a client code that contains "&", such as "R&D", is not handled as a whole value, both in the global search and in the client-code property filter. The list should refuse a refresh while a page is loading. Searching or filtering on a value with "&" should return exactly the instruments that carry that code.

The instruments list test currently calls LoadMoreCommand directly, so it never checks how the controls behave during a page load. In CollectionLoaderViewModel, IsLoading and IsRefreshing are plain observable properties. Changing them does not make the commands re-check CanExecute. A RefreshView bound to RefreshCommand therefore has no way to know that a load is in progress, and it accepts a pull while the next page is still being fetched. The plan is to tag both flags with NotifyCanExecuteChangedFor on LoadMoreCommand, RefreshCommand and ClearCommand. I could instead guard inside Refresh, but that would still show the refresh spinner and quietly ignore the pull. Driving CanExecute makes the control itself refuse.

The test should go through the real controls. It finds the CollectionView and RefreshView on the list page and fires RemainingItemsThresholdReachedCommand. In the same main-thread turn, it tries to set IsRefreshing through IRefreshView and asserts that the RefreshView's IsRefreshing stays false. It then waits for IsLoading to clear and checks that there are 40 distinct items.

The "&" problem probably comes from how the query string is built somewhere in the API layer: the value is cut at the ampersand. That still needs a look in the services. I'll pin it down with two scenarios. In the first, global search for "R&D" returns 16 items, all with Code "R&D". In the second, after the app restarts, the client-code filter entry whose Value is "R&D" is selected and applied, giving the same 16. The same encoding likely affects the intervention name selector and the manufacturer references, so those tests should cover them too.

While I'm in the loader, two nearby bugs need fixing. Clear resets currentPage but not hasReachedEnd, so once the end is reached a cleared list can never page again. On a failed load the code decrements currentPage. For a refresh, the page was set to 1 before the request, so after a failure currentPage becomes 0 and the next LoadMore re-requests page 1 while the old pages are still on screen. Saving the previous page and restoring it fixes this: after two pages, a failed refresh, then LoadMore, the list should hold numbers 0 to 59. Deselecting also removes the selection by wrapper reference. A selection restored by value is held by a different wrapper, so a tap leaves it counted. Removing by item equality fixes that. ClearSelectedItems needs the same treatment so that ExitSelectionMode unmarks the rows on screen.